Each stage's enemy schedule runs out after about 2400 frames and the boss then arrives. That is too soon. A player who fights through a stage cannot earn enough experience to reach the next level before facing the boss, so the levelling system barely matters in the first stages. I want every stage to last about three times as long: its enemy waves should come around three times, each pass a little lower on the screen so it feels different, and then the boss should appear. Killing three quarters of what stage one sends should be enough for a level-up.

Right now each schedule in `scheduleLevel1`, `scheduleLevel2` and `scheduleLevel3` is a list of "frame TYPE height" strings. The spawning loop parses each entry and calls `spawnEnemy` only when the frame equals `levelCount`. The last entry is "2400 BOSS 0", so every stage ends after one pass through its waves. The experience on offer is only what that one pass holds, and that is the cause.

I don't want to copy every entry three times with new frames and heights, once in each of the three tables. That triples the data and invites drift between rounds. Instead I'll treat each table as one round of `roundLength` (2400) frames and repeat it `scheduleRounds` (3) times in code, adding 25 to the height each round. For an entry whose frame is below the round length, I work out its round as (`levelCount` - frame) / `roundLength` and spawn it when frame + round × `roundLength` equals `levelCount` and the round is below `scheduleRounds`. A plain modulo on `levelCount` is the obvious alternative, but it would repeat the boss too and never stop. So entries at or beyond the round length get round 0 and fire once at their literal frame. That is how the boss, now at 7200, still ends the stage. Before an entry's first frame, the difference is negative but smaller than a round, so C# integer division truncates it to 0 and the equality check fails as it should.

There are edge cases. The highest height, 450, becomes 500 in the third round, and I should check that this still lies inside the play area and clear of the obstacle maps. Anything else keyed to frame 2400 also needs a look, because the boss now comes at 7200.

For the tests, the helper that skips to a quiet stage has to jump past all three rounds, to 8000. The boss helper has to step from 7199. The comment on `playNextStage` should say it plays only the first round. The stage-one test should run until the boss appears and check that this happens at exactly 7200. It should confirm that every enemy type still shows up. It should also check that three quarters of the summed `xpValue` of all enemies brought reaches the player's `nextLevelAt`.